Several names in the questionnaire code mislead readers. One constructor parameter is PascalCase and looks like a property. Some locals are named for the wrong thing, such as a radio button blueprint that is really an int input. Rename them so each name matches what it holds, with no change in behaviour.

In QuestionnaireRadioAndTextInput the constructor takes an int named ShowTextField and assigns it to the ShowTextFieldIf property. The PascalCase name reads like a member, and it drops the "If" that marks it as a condition. I'll rename it to showTextFieldIf so it follows parameter casing and mirrors the property. The assignment stays the same, and so does the ordering requirement that Items are filled before InitValues. Call sites pass the argument by position, so they probably need no edit, but I should search for any named argument using ShowTextField.

The same cleanup covers the related files. There, blueprint replaces question, firstSaveableQuestion replaces firstUnansweredQuestion, intInputBlueprint replaces a variable still named for a radio button, and subquestionMatcher and subquestions replace the misleading subquestion and subquestionBlue. All of these are local or parameter renames. No test needs to change, and the existing behaviour should hold, which a build and the current tests should confirm.